Make the bitmap renderer's validation code say clearly which error it raises. Today the checks throw exceptions using one- or two-letter names such as Strings.q, Strings.ab, Strings.r and Strings.gp. These are aliases for the descriptive messages in the localization class. Someone reading a throw site cannot tell which condition is being reported without looking up the alias, and keeping two names for the same message invites drift. Each throw site should refer to its message by its descriptive name, and the cryptic aliases should go away. The messages users see must stay exactly the same.

In this file, two nearly identical setup routines validate a target bitmap and an optional second bitmap: one fills `item`, the other fills `_this`. If the target is null they throw Strings.q. If the target is premultiplied and not opaque they throw Strings.ab. If a source bitmap is given, it must have an image (Strings.r) and the same pixel width and height as the target (Strings.gp), and it must not be premultiplied and non-opaque (Strings.ab again). The localization class defines q, ab, r and gp as constants equal to GcBitmapNotInit, CannotRenderPremultipliedAlpha, EmptySourceBitmap and SourceBitmapHasDifferentSize. The short names add nothing except making each throw site opaque.

I'll point every throw directly at the descriptive constant and then delete the four aliases, so only one name exists per message. Keeping the aliases as deprecated forwarders doesn't seem worth it, because they are internal constants. The same pattern appears in at least two other renderer files that use Localization.Strings, and those need the same edit. After that I'll search the project for any remaining reference to Strings.q, ab, r or gp, since removing the constants breaks the build wherever one is left. The class summary mentions the short names, so that sentence should be trimmed too.

Behaviour doesn't change. The conditions, their order, and the message text all stay the same, because the aliases were compile-time constants holding the same strings. A test only needs to pin down that each failure path still throws with the expected message. Those paths are a null target, a premultiplied non-opaque target or source, a source without an image, and a size mismatch in either dimension. A successful compile with the aliases removed is the main guard.